When a code download is run from the command line with PSWCODE given, the session does not use that password as the one the download checks against. The download should accept the password supplied on the command line without the user typing it again.

Today SessionSettings.UpdateFrom copies the parsed arguments into the session, including CodePassword from ad.CodePassword. InsertedPassword is never set there, and it is probably the value the download compares against. So a download_code call with PSWCODE carries the password into CodePassword but leaves the password the download checks empty. My plan is to set InsertedPassword from ad.CodePassword next to the CodePassword assignment, with a short comment saying PSWCODE doubles as the download password. I prefer this to changing the download path to read CodePassword, because other code may rely on InsertedPassword meaning what the user entered. Whether anything else writes InsertedPassword later, and might overwrite it, still needs a look.

The test should parse a realistic download_code command line: TARGET NG35, ETH, an IP address, CODEFILE and PSWCODE:secret. It should run UpdateFrom and assert that InsertedPassword equals "secret".